When a skill is configured in "icon" mode, its rotation tween ignores the configured target-angle offset and always behaves as if a fixed fallback were set. Skill authors need the offset they put in the config to actually shape the rotation.

Right now the "icon" branch checks that exData slot 1 equals "icon", then reads rotShd as a float from that same slot 1. That slot holds the mode string, so rotShd can never be a real configured number. It probably always falls back to the 196 default, assuming ReadOr returns the default when a value won't parse; I should confirm that. rotOld comes from slot 6 and rotTime from slot 3, so the only unused slot between 1 and 3 is 2, which is where the offset belongs. I'll read rotShd from index 2 and fix the comment so it says the tween goes to the base angle plus exData[2].

Remapping the mode check instead would break existing configs, so I won't do that. A config with only two entries still gets the 196 default. Other skill scripts that build rotation tweens from exData probably read overlapping slots in the same way, and each one needs a look. A test should set "icon" in slot 1 and a number in slot 2, then assert that the tween's end angle uses that number. It should also check that slots 6 and 3 still drive the initial offset and the duration.